The IfcStackTerminal Grasshopper component no longer builds against the current IFC wrapper library. The terminal's constructor has a new signature, and spatial elements register their children differently now. The component should compile again and still place the new stack terminal into its containing spatial element.

Right now the component passes panel.Value and shape.Value straight into the IfcStackTerminal constructor along with null and crumb_Cookies. Afterwards it calls panel.Save_Item(element) to register the wrapped element with its parent. The wrapper library has changed underneath it. The constructor now expects a typed IfcProduct placement and an IfcRepresentationItem, plus an extra argument before the ID list, and the registration method appears to be AddElm. The sanitary terminal and lamp components now pass null in that extra slot.

I'll follow the same pattern as the sibling components. I'll cast both wrapped values explicitly, pass null in the extra slot, and call AddElm. Using `as` would hide a type mismatch as null, so I'd rather have the hard cast throw.

Registration still happens after setData and before the output is set, so the ordering stays the same. A test should check that the terminal ends up listed as a child of its panel, and that the IDs collected in crumb_Cookies reach setData.